The resize-tracking state on this ribbon control sits in a field named `_disposed`. The name reads like an object-lifetime flag, but the field only tracks whether an edge resize currently holds mouse capture. That misleads anyone reading or changing the resize logic. The field should have a name that matches its documented role. Resize behaviour must stay exactly the same.

The boolean above the dependency property registration has a doc comment that already states its role: it is true only while an edge resize holds mouse capture, set on mouse-down and cleared on button-up or lost capture. The field is still named `_disposed`. The mouse-down path sets it right before pinning Width and Height to ActualWidth and ActualHeight. OnMouseLeftButtonUp clears it and releases capture when it is set. OnLostMouseCapture clears it unconditionally. OnMouseMove only does resize arithmetic while the left button is pressed and the flag is true. Nothing in these paths relates to disposal, so the name points readers toward the wrong concept. Someone could reasonably add real dispose logic that reuses or checks it.

I am renaming it to `_isResizing` and updating every use: the declaration, the mouse-down assignment, the button-up check and reset, the lost-capture reset, and the mouse-move guard. I will not add a second flag or restructure the logic, because that is not needed. It is a private field, so there are probably no outside references, but a search for `_disposed` in the project is worth doing. No behaviour changes, so the existing resize behaviour tests should keep passing. A useful test would confirm that lost capture ends resizing mid-drag.